Several local variable names in this control's code-behind mislead whoever reads them. The child view model fetched by type "VALVARIAInitialParametersViewModel" is held in a variable named like a control. In the validation setup, a plain WPF Binding is held in a misspelled name that suggests a BindingExpression. Both names send readers to the wrong type and slow down maintenance. The names should say what the objects really are. Behaviour must stay exactly as it is: same tower selection, same data rebuilds, same validation rules on the three text boxes.

Today, when the view model changes, the code looks up the child by type "VALVARIAInitialParametersViewModel". If the child exists, the code runs "SetCurrentTower" with the first entry of towerlist, but only when the list is non-null and not empty. It then calls BuildData and hands the child to InititalParameterGrid.ViewModel, cast as IValvariaViewModel. The generate-initial-values handler runs "GenerateInitialValues" on ViewModel, looks up the same child, and rebuilds its data. In both places the result sits in a variable called initialCtrl, yet it is a view model, not a control. A reader could easily take it for a UI element.

The validation method has a similar problem. It calls BindingOperations.GetBinding for ConvTolTextBox, MaxIterationTextBox and CreepStepSizeTextBox. For each non-null result it clears ValidationRules and adds a single SlicenceNonNegativeRule. The variable is named bidingExpression. That name is misspelled, and it also points to BindingExpression, a different WPF type with different semantics. GetBinding returns the Binding itself, so the rules are changed on the binding definition. The name should say so.

My plan is a pure rename. initialCtrl becomes initialParametersViewModel in both methods, and bidingExpression becomes binding. I considered pulling the repeated three-box block into a helper that takes the text box. It would shorten the code, but it changes structure, and I want this change to touch nothing but names. I'm also leaving the misspelled InititalParameterGrid alone. It is probably an x:Name defined in XAML, so renaming it would need the markup changed too, which goes beyond a local rename. The reasoning given for the helper covers why I'm keeping the reuse of one variable across the three boxes as it is.

This belongs to a wider naming cleanup across the wrapper. Other classes get their misleading locals and handler names fixed in the same way, such as the Loaded handler in the assay branches grid control and the Celsius unit value that was called siUV. Here nothing outside the file needs to change, because every renamed identifier is a local. Null checks, the towerlist guard and the order of RunCommand and BuildData stay exactly as they are.

There is little new behaviour to test, so a test should pin down that nothing changed. Setting a view model with a non-empty tower list should still send the first tower to the initial-parameters child before BuildData, and that child should end up on the grid. An empty or null tower list should skip SetCurrentTower but still build the data. A missing child should leave the grid's view model null. After the validation setup, each bound box should carry exactly one SlicenceNonNegativeRule, and a box with no Text binding should be skipped without error.